The vacation edit panel has no typed way to reach the per-user state it shares with the other treatment panels: the vacations table, the employee and exception being edited, the treatment result, and the vacation's start date, end date, day count and comments. These values should live in the user's session under the same keys the add-vacations and approvals panels use, so they persist across postbacks and match between panels.

The edit-vacations page derives from BasePageExtended, and its first region only declares plain members such as delete. The sibling panels — the absences editor, the add-vacations panel and the approvals panel — each get session-backed properties, so this page needs the same. I will add one getter/setter pair per value, each casting Session[key] on read and calling Session.Add on write. That matches the one-line style the add and edit siblings use. The approvals panel instead assigns through the session indexer. Session.Add overwrites an existing key, so both forms behave the same and I keep the local style.

The keys must match the other panels exactly, or state will not carry between them. The odd one is idEmployeeAux: its key is "idEmployeesAux", which is the name the add panel uses, so I keep that key even though the property name differs. Reference-typed values come back null when unset, and callers probably already allow for that, which still needs a look. A test should set a value on one panel and read it back on another through the shared key.